When a production report is saved, the demand's state should become Completed only if every product line on the demand is covered by a line for the same product, with at least the demanded quantity, on the report. Today the demand is always marked Completed, even when reported quantities fall short.

The loop walks each row of the demand's EldavoProductionDemandProduct table. For each one it looks for a match with the same ProductId and a Quantity at least as large, but it searches that same demand table. The row itself always satisfies the condition, so the lookup never comes back null. stateId therefore never switches to Live, and every demand ends up Completed no matter what was reported. The fix is to search workDataSet.EldavoProductionReportProduct instead, so the demanded amount is compared against this report's product lines. The comment above the lookup needs to say this too.

Edge cases: a demand with no product lines still ends up Completed. A report without any line for a demanded product makes the demand Live. So does a report whose line for that product is smaller than the demanded quantity. If a report holds several lines for one product, only one of them has to reach the demanded quantity, because they are not added together. That may not be the intended rule, and I need to confirm it. A test should cover the exact-quantity case, a shortfall, a missing product, and a partially covered demand.